Several UI tests each repeat the same block that creates the main window and answers the beta notice shown before it. We want one shared helper for building the main window this way in tests, so the tests stay short and consistent and any fix only has to be made once.

Today LayoutTabTests, TabsTests, WatchTests and a test in StartTests each do the same thing inside OnUiThread. They start a WinForms timer with a 100 ms interval, and on every tick it sets DialogResult.OK on each open form that is not FrmMain. Then they construct FrmMain inside a Using block and stop the timer. The timer is needed because the beta notice is a modal message box raised while FrmMain is being constructed. If an exception is thrown in the constructor, the timer is never stopped in those copies.

I'll put this into a single Friend Shared function, NewMainWindow, on StartTests, next to OnUiThread, and have it return the form. It will stop the timer in a Finally, so a throwing constructor no longer leaves it ticking. Each test then becomes Using main = StartTests.NewMainWindow(). What happens after construction, such as Show and the tree lookups, stays the same in each test. The helper has to be called on the UI thread, and its doc comment should say so. The existing tests already cover the behaviour: a window with pages or layout nodes that loads without hanging on the notice.